The older text-bag class does not survive a save-and-reload cycle. Rows deleted by key still show up in the saved text. A value containing a multi-character column separator such as "||" is not read back correctly. Adding a value under a brand-new column name, or having rows shorter than the key column, can break the save. A row with too few columns can also be given the wrong key. The wanted outcome is that anything set, added or deleted through this class loads back exactly as it was after saving, just as the newer copy does.

When a row is loaded, the key is found by skipping `keycolumn` column separators. If a separator is missing, the loop breaks and `rowtext` stays at whatever is left, which can be the whole row. A short row, or a trailing empty row, then has an unrelated string treated as its key. When the separator runs out, the key should be empty, so `strTOint` gives no key and the row is simply keyless.

Saving has several gaps. `bef_rowcolumn` is rebuilt from the original text with every row kept, and the merge loop over `chan_keys` never checks `クdelete_key`. Deleted keys therefore come back. I plan to skip a row while building `bef_rowcolumn` when it is at or past `クstartrow`, has enough columns, and its key is in `クdelete_key`. The merge loop should also skip deleted keys, so a key that was both changed and deleted is not put back. Filtering at build time is simpler than blanking rows later, and it keeps the header rows before `クstartrow` untouched. The merge loop indexes `bef_rowcolumn[k][クkeycolumn]` directly, so a short row needs a bounds guard that treats it as keyless. Rows padded for a new column probably hold null cells. Those should be passed to `intextConvert` as empty strings rather than null.

The decode side of escaping turns a hex token back into a single char. A separator like "||" is probably escaped as several hex codes joined by `OUTKUGIRI2`. `Convert.ToInt32` then fails on the combined token and the catch path runs, so the value is not restored. I will split the token on `OUTKUGIRI2`, decode each piece and join the pieces, so one-char and multi-char separators both work. I still need to check that the encode side really joins codes with `OUTKUGIRI2`.

A test should use "||" as the column separator on the older class. It should add a value containing "||", add a value under a new column, delete an existing key, save, and reload. It should then check that the deleted row's text is gone, that `keys()` returns only the remaining keys, and that each value reads back exactly.